The HistoROM processors refer to the same visibility filters under several different names. The curve-creation code marks channels one to four with one set of names, while the filter code, the data container and the event handling each use their own set. The processors should all use a single, consistently named set of filter flags, so that a channel made visible during curve creation is the same flag the filter logic later tests and toggles. This keeps curve visibility consistent and the code buildable against one shared definition.

Right now, when curves are built, each channel's curve points are filled by CreateCurvePointsArrayAndFillY. If that succeeds, SetDataContainerCurveVisibility is called with a flag named HistoROMFilterGraphOne through HistoROMFilterGraphFour. The filter processor tests and sets channels through FilterChannel1 through FilterChannel4. The data container starts from HistoROMFilter_None, while ApplyFilterToOneChannel compares against HistoROMFilters.None. The event code uses names such as NEWS and FAILURE. One file also imports BrinoLin.EDDDataTypes.HistoROM, which is probably where some of these competing names come from. With that many parallel vocabularies, it is hard to be sure that the flag set at curve creation is the one the filter later masks.

In this file I am replacing the four graph flags with ChannnelOneVisible, ChannnelTwoVisible, ChannnelThreeVisible and ChannnelFourVisible. The other processors move to the same names, and the enum is probably reached through PelnoLor.HistoROM.Common.Data. I am keeping the index-to-flag pairing exactly as it is: HistoROMCurveData[0] goes with channel one, up to [3] with channel four. Only the names change, not which curve a flag controls. I am not adding aliases or keeping the old names alongside the new ones, because that would leave the duplication in place. The triple "n" in these names looks odd and its reason is unclear. Every reference still has to match the enum declaration exactly, so I should check the declaration rather than fix the spelling in only one place.

The else branches and the CurvePoints != null argument stay as they are. The renamed flags must keep the same bit values that the old channel flags had. Otherwise the masks in ApplyFilterToOneChannel would stop matching, and anything persisted or serialized with the old values could be misread. That still needs a look in the enum definition. The wider rename also touches EventKindType and the time-conversion helper, and every remaining reference elsewhere has to follow.

A test should build a container in which all four channels have data. It should then check two things. First, that the visibility flags set during curve creation equal the flags the filter processor later checks. Second, that toggling one channel in the filter changes only that channel's curve visibility.